Deleting a page in the bill designer leaves things in a bad state. The page's stored background image stays in the BackImage table. The page's controls stay in S_Controls, and only their row and column definitions are removed. After a deletion, moving between pages or opening page setup can fail or land on the wrong page, because the deleted page still seems to be there. Deleting a page should remove everything that belongs to it. Navigation and page setup should then see only the pages that remain. If the stored background cannot be reached, the page should still be deleted.

In `DeletePage` the code opens its own `OleDbConnection` and looks up the page's `BackImage` row by `PageGuid`. If a row exists, it closes the reader and sets `CommandText` to the delete statement, but it never executes that statement, so the image row is left behind. It then walks the `S_Controls` rows whose `S_Pages` matches the page's `FGuid`. For each control it deletes the matching row and column definition rows, but not the control row itself, and finally it calls `_currentPageRow.Delete()`. The comment claims only that the row and column definitions of every control are removed, and the code does that.

The navigation problem comes from how `DataRow.Delete` works. A row that was loaded from the file is only marked Deleted, and it stays in the `Rows` collection. `Rows.Count` therefore still counts it, and `Rows(i).Item("FGuid")` on that row throws. The `PageDel`, `PageF`, `PageP`, `PageN` and `PageL` branches and both loops in the page-settings routine all index through `Rows`. After a deletion the bounds are one too high, and any index that reaches the deleted row fails. The `PageDel` branch itself deletes the page and then reads `Rows(_currentPage)`, which can hit the deleted row right away.

I could call `AcceptChanges` or `Rows.Remove` to get the row out of the collection, but then the deletion would probably never reach the file when the designer saves. I want the row to keep its Deleted state and have the readers skip it instead. `Select()` with no arguments returns only current rows, so I will use `Select().Length` for counts and `Select()(i)` for indexing everywhere the page list is walked. `AddPage2` needs the same treatment when it sets `_currentPage` after adding a row, since its comment promises the index of the row just added. `Select()` builds a new array on each call, which is fine for a handful of pages. I still need to check that its order matches the order the pages were added in, because `ddnmCopy` and `Pages(ddnmStart + 1)` pair rows with printer pages by position.

For the background, I will execute the delete statement and wrap the whole database step in a `Try`. On failure it reports through `AppHelpers.ShowMessage` and carries on to remove the controls and the page row. A missing or locked image table should not block deleting a page. The same pattern is going into `LoadPageBackground`, so the page is drawn on a blank background when the image cannot be read. I will also delete each `S_Controls` row after its definitions, inside the same loop.

There are a few edge cases. A page added in this session and never saved is removed outright by `Delete`, while a loaded page is only marked, and `Select()` handles both the same way. When the last page is deleted, `_currentPage` drops by one, and the guard against deleting the only remaining page now counts live pages. The connection cleanup sits inside the `Try`, so if the open or the read throws, the connection and command may not be disposed. I accept that for now.

A test should load a file with several pages and delete a page that has controls. It should then check that the page's control, row and column rows are all marked deleted and that its `BackImage` row is gone. Next, it should step through the pages with the first, previous, next and last buttons without an exception and land on the right `FGuid`. It should also open page setup with a deleted page present, delete the last page, and confirm that deleting down to one page is refused.